The Algorithms page cannot be used. Its logic side expects a grouped list of the device's subsystems plus Add and Delete buttons, but the part of the page that builds the view in code never declares those controls. That part also does not describe how a group header or a subsystem row should look. In addition, a padding setter uses a `Layout` reference that is ambiguous in this file. The page needs to build and show each subsystem as a titled group of cards, with the name on the left and the channels or formula on the right. The colours should follow the app's light or dark theme.

This partial class builds the page in code. It defines styles through `Setter` objects, colours through `ThemeColor` and platform-dependent thicknesses through `OnPlatformValue`. The other partial of `AlgoritmsPage` calls `InitializeComponent` in its constructor, and its `AlgoritmsLoadAllPodsystemsTY` assigns `AlgoritmsListView.ItemsSource` from `GetPodsystemsGroups()` and calls `MakeEnableAddSystemButton`. None of the controls it relies on exists as a member here, so the class cannot compile. The summary above `InitializeComponent` already says that three named controls are assigned there for nullable analysis. What is missing is the three fields those attributes refer to. I am declaring `AlgoritmsAddSystemButton`, `AlgoritmsDeleteButton` and `AlgoritmsListView` as private fields, and their names must match what the other partial and the attributes use.

The two card styles set `Layout.PaddingProperty`. In this file, `Layout` probably resolves to more than one type given the namespaces in scope, so I am spelling it out as `Microsoft.Maui.Controls.Layout`. This is the control-layer layout whose bindable property is the one a style setter can target. It is a qualification only, and the thickness values stay exactly as they are.

The list needs a group header and an item template. I am writing them as two small factory classes, each holding `root` and `parentValues` and each exposing `LoadDataTemplate`. That fits how the rest of this file is organised, with every visual built by hand. The header is a `Label` styled with `HeaderLabelStyle` and bound to `GroupName`, which is the key of the `Grouping<string, PokazaniyaListViewModel>` items the other partial produces. The row is a `ContentView` wrapping a `Grid` styled with `CardViewStyle`. The grid has an Auto column for the `Name` label and a Star column for the `Value` label, so a long formula wraps or stretches without pushing the name aside. The styles are read with `root.Resources[...]`. That indexer throws if a key is missing, so the four keys must really be registered in the page's resources. The earlier setter blocks are probably those styles, but I need to confirm the keys match.

For colours that have to follow theme changes at runtime, I am adding `AppThemeColor`, a converter with `Light` and `Dark` properties. `GetBinding` binds to `Application.UserAppTheme` with `Application.Current` as the source, which gives the binding a change notification to react to. The converter then ignores the incoming value and checks `RequestedTheme`. If `Application.Current` is null, `Convert` falls back to `Light`. In that case the binding also has no live source, so it will not update later. This is acceptable only because the page is created after the application exists. `ConvertBack` throws `NotSupportedException` because the binding is one-way.

Other code needs checking too. The other partial's `MakeEnableAddSystemButton` presumably toggles `AlgoritmsAddSystemButton`, and the delete button needs wiring wherever the page handles selection. `InitializeComponent` must actually assign all three fields and hook the two factories into the list's `GroupHeaderTemplate` and `ItemTemplate`. Otherwise the nullable promise is false and the first `ItemsSource` assignment fails.

A test should do the following:
- Construct the page and assert that `AlgoritmsListView` is non-null with a grouped source.
- Check that a header label's text comes from `GroupName`.
- Check that an item's grid has an Auto and a Star column, with the value label in column 1 bound to `Value`.
- Confirm that `AppThemeColor.Convert` returns `Dark` only when `RequestedTheme` is dark.
- Confirm that `ConvertBack` throws.